Three methods in the document-item code of the print processor are hard to read and review. Locals are named num, num2, num3, num4, flag, text2, and current through current3. These cover the custom-value rectangle overlap check, the value matching against name items within zones, and the name-item sort comparator. Anyone changing how values are matched or ranked has to keep re-deriving what each variable means. I want these locals to carry descriptive names, with behavior left exactly as it is: the same rectangles, thresholds, distances, pattern indices, weights and ordering.

The custom-value block does two things. First it builds a rectangle from CustomValueRect, converting points to pixels with dpi / 72f, and inflates it by dpi / 16f. Then it reuses the same four floats to build a second rectangle from the text's left/top/right/bottom, intersects the two, and accepts the text as CustomValue if the overlap area is at least 0.7 times the smaller area. With names like num3 and num4 it is easy to miss that the smaller-area calculation uses the text's width and height, because those variables were overwritten. I want names that make the two rectangles plain: customRect and textRect. I also keep left/top/width/height as the reused scalars. That way the reassignment stays visible, and the Math.Min still compares the text's area against the inflated custom rect's area, exactly as it does now.

I considered splitting the reused floats into separate custom and text variables. That would be clearer, but it is a bigger edit, and getting it wrong could change which width and height feed the area comparison. Keeping the reuse and only renaming makes equivalence trivial to check, so the rename is the right scope here.

In the matching loop, current is the name item, current2 a zone, current3 a regex pattern, flag whether the text falls in a zone, num the clamped distance, num2 the running pattern index, and text2 the text truncated to m_MaxLength. I rename these nameItem, zone, pattern, inZone, distance, patternIndex and limitedText. The subtleties must survive untouched. The index must still increment for every pattern, matched or not, because it is passed to the TextItem constructor and later becomes RegExIdx into the match lists. The zone loop still calls Set on each zone with the name item's text before Contains, and breaks on the first hit. When there are no zones, inZone is true. The weight is still the distance truncated to int, and the per-pattern m_MaxDist test still treats a value of zero or less as unlimited.

In the sort comparator, num and num2 are the fraction of each item's text consumed by its match, and num3 is the vertical order. I rename them matchRatio1, matchRatio2 and yOrder. The 0.1f tolerance, the direction of CompareTo, and the negation when m_YSortAscending is false all stay as they are.

Edge cases are unchanged by construction. A zero-length text.text still divides to infinity or NaN in the ratio exactly as before. The intersection-empty check still guards the area test. Since these are method-local variables, nothing outside needs to change, and no other references exist to update. I still need to make sure no renamed identifier shadows a field or a lambda-captured variable. For example, "text" is already a parameter, so I avoid reusing it. "pattern" and "distance" should probably be checked against member names in the class.

Tests should pin the observable behavior, ideally written before the rename so they can run on both versions. For the custom rect, use a text box that overlaps the inflated rectangle by just above and just below 70% of the smaller area, and confirm CustomValue is set only in the first case. For matching, use several patterns where only a later one matches, and assert the resulting item's RegExIdx equals that pattern's position and its Weight equals the truncated distance. For sorting, check that ratio differences above 0.1 dominate and that otherwise centerY order follows m_YSortAscending.